Turning a frame back on does not re-enable the choices inside it: valve Cv, Kv and resistance curve, and the grid line style, stay greyed. Once frames do enable their contents, the relief valve window's non-General profiles must still offer only their own opening types.

When remote sensing is off, the relief valve form calls EnableControlsInContainer on FRM_OpeningType with IncludeContainer True. Today the helper turns on the frame itself but does not set the options inside it, so this call is harmless. I am changing the helper so that every child control follows ActionFlag. That fixes the greyed valve loss options and grid style, but here it would enable every opening type, even though a non-General preset profile offers only some of them. So I make the call only when LST_Profiles.AFTListSelectedValue is rvPresetProfilesGeneral. For other profiles the frame and options stay as the profile code left them.

The remote-sensing-on branch does something to the opening types that I still need to check. If it disables FRM_OpeningType, a non-General profile may leave the frame disabled after remote sensing is turned off. Other callers that rely on the old behaviour need the same kind of review, such as the optimization form's database energy cost. A test should pin down that with remote sensing off, a non-General profile offers only its opening types and General offers all of them.